The premium-subscription prompt that appears when a free user tries to add another log of a type they already have is copied into three places, and the copies have already drifted: one skips closing the drawer before opening the subscribe page. The prompt and its outcome should behave identically everywhere.

Today each of the three entry points that start a new log does the same thing inline. It checks `SubscriptionHelper.IsSubscribed` and whether the logs already hold one of the chosen type. If both hold, it shows the "Premium Subscription Required" alert and, on Subscribe, opens `SubscribePage`. In every case it then returns without opening the log page. Two of the copies call `App.Instance.HideDrawer()` before navigating and one does not. Any future wording or flow tweak would have to be made three times.

I'll move the check and the dialog into one async method on `SubscriptionHelper`, `MayAddLog`. It takes the log collection and the type and returns whether the caller may proceed. It takes the collection as a parameter rather than reading `DataClient.Instance.Logs` itself, because one caller deliberately reads from `GetLogs` on the local database. The shared version always hides the drawer before navigating, which also fixes the divergent site. That file no longer needs `System.Linq`, and `SubscriptionHelper` now does.

A test should pin down four cases. Subscribed users get true with no dialog. No existing log of the type gives true. An existing one gives false after the alert. Choosing Subscribe navigates to `SubscribePage`.